When the game hits an exception during a test, it logs it and carries on, so the test can still pass. A broken path, such as a piercing arrow whose hits change the active enemy list while that list is being walked, goes unnoticed. Every game test should fail whenever the game logs an exception, and the log should still be visible. Tests also need an easy way to aim the mouse at a world point, so they can fire skills at a chosen spot.

In the test environment, Debug.LogException writes to standard error, and GameTest never looks at that stream. Its constructor sets UNITY_PLAYERPREFS and launches, and Dispose only deletes the prefs file. So an exception thrown inside an update and caught by the engine loop leaves no trace in the result. I want the new piercing-arrow test to be able to fail on exactly that. HomingProjectile iterates EnemyController.Active, and killing enemies on the path probably changes that collection mid-loop. I plan to snapshot it with ToArray there. I would rather catch this in the base class than add a check to every test. The constructor swaps Console.Error for a StringWriter. Dispose restores the original writer first, then deletes the prefs file, then writes the captured text back out so it stays readable, and only then asserts that it does not contain "Exception". That order means a failed assertion cannot leave the prefs file behind or stderr redirected for the next test. The string match is crude, but it is enough to catch any logged exception.

The freeze test already works out mouse coordinates from Camera.main's rect, orthographicSize and aspect, on a 1600 by 900 screen. The arrow test needs the same thing, so I am moving that code into a protected static Aim(Vector2) and having both tests call it. The new test lines up six weak enemies, each 60 units further right along the hero's row, aims at 300 units right, presses Alpha4, waits, and asserts that all six are dead.